The licensing wizard no longer builds or behaves against the updated licensing client library. Several calls it makes have been renamed or replaced, and a server status value and a message-box type it uses have changed. Its event handlers for page entry, diagnostics messages, host discovery, checkout results, read-only mode, form load and form closing do not fire, so the wizard does nothing useful. Callers also need to open the wizard with the global settings and to say whether a licence should be checked out and whether the server page should be forced. When the default modules include Analyzer, the checkout choice should be Designer and Analyzer, not Analyzer alone.

Right now the wizard's private handlers are plain subs with no Handles clause: _connecting_lbl_GotFocus, _handle_console_messages, _handle_server_scanning_console_messages, _server_step_onEnter, Form_RunCheckoutSuccessfullCallback, _checkoutstep_onenter, _readOnlyOptionSelector_readOnlyModeRequested, _manage_close, _check_server_configuration and _results_step_requested. Unless something else subscribes them with AddHandler, and I still need to check the designer file for that, none of them runs. Then the form never configures the scan control on load, never starts checkout when the checkout page is entered, and never runs its close logic. That explains a wizard that seems inert.

I'm wiring each handler declaratively to the event it was written for. The diagnosis form gets the same treatment. _handle_console_messages handles DisplayErrorTextRequest from both ConnectionDiagnosticsStep1 and CheckoutResultsStep1, because its comment says both error labels always show the same text. Load goes to _check_server_configuration, FormClosing to _manage_close, AfterPageDisplayed on page_select_server and page_checkout to their enter handlers, HostFound to the scanning handler, LicensesCheckedOut to the success callback, and LicenseCheckoutRequested to _results_step_requested. I choose Handles over AddHandler in a constructor because it keeps each binding next to its method, and I avoid double subscription as long as nothing else already adds them. I need to confirm that.

The wizard also needs a constructor. It takes GlobalSettings, checkOutLicense and showLicenseWizard, calls InitializeComponent, stores the settings in _global, sets _forceServerSelection from showLicenseWizard, and sets _skipLicenseCheckOnClose to the inverse of checkOutLicense. The diagnosis form gets a matching constructor that takes only the settings. Callers that construct the wizard probably need to move to these signatures, so each call site has to be checked. I also need to make sure both fields exist and that _skipLicenseCheckOnClose is actually read where the wizard closes.

The rest is a port to the renamed client API. IsDesignerAvailable becomes HasAnalyzerOrDesignerOnlyLicenseAsync in both _manage_close branches. RefreshLicensesAsync becomes ProcessCertificatesAsync, GetWebServerConfigurationAsync becomes GetHealthCheckAsync, and CheckRegistrationStatusAsync becomes CheckRegistrationAsync. The status comparison moves from WebServerStatus.Running to WebServerStatus.Online. The server-change warning now uses MessageType.Question, which suits a yes/no prompt. The manager classes make the same renames, so keeping the wizard consistent with them is the least surprising choice. I'm not changing what the close logic decides. It is the same flow with the calls pointed at their new names.

When the user returns to the checkout page and the default modules include Analyzer, the selection is now CheckoutStep.Modules.DesignerAndAnalyzer rather than Analyzer. The close path treats a missing Designer as a reason to keep the wizard open, so choosing Analyzer alone by default would run into that.

Edge cases: _check_server_configuration is an Async Sub on Load, and it returns early when forced selection is on, and it still needs a null configuration to leave the wizard where it is. _manage_close cancels the first close and relies on _readOnlyOptionPressed for the second pass, so wiring FormClosing must not cause recursion. Tests should check that opening with showLicenseWizard keeps the server page, that entering the checkout page starts a checkout once, that error text reaches both labels and that whitespace hides them, that the default module choice follows DefaultModules, and that closing with checkOutLicense false sets _skipLicenseCheckOnClose.